The account code has internal ticket references like "CLD-40" and "CLD-41" scattered through its comments. Anyone reading the source without access to that tracker gets nothing from them. The comments should read on their own and explain the code without pointing at ticket numbers. The meaning and the behaviour should stay exactly the same.

CloudConfig's comments mention CLD-40 three times: in the header, next to Region, and in the note that the ids are empty until deployment. They mention CLD-41 once, next to FacebookEnabled. The same tags open the comments on the Cognito HTTPS client and on the Google/Facebook sign-in code in the same namespace. These tags mean nothing to someone outside the tracker. In one place the tag also carries the meaning: "Empty until CLD-40 has been deployed" says nothing unless you know what CLD-40 was.

Deleting the tags won't work there. I'll reword that sentence to "until the cloud account has been deployed" so it still makes sense. Everywhere else I can simply drop the tag, or drop the leading "CLD-xx --", and keep the rest of the comment. Only comments change. The constants, the Ready expression and the defaults all stay as they are, so there is nothing for a test to check. A project-wide search for "CLD-" afterwards should come back empty, apart from any references I decide to keep on purpose.